When a board has a current-source pull-up but no list of termination resistors, the termination controls in the hardware configuration dialog stay locked in current mode. The user cannot pick a current even though the board offers several. The selection should be enabled whenever the list for the active mode has more than one entry.

After the termination combo boxes are filled, the TerminationControl decides whether to unlock the SCL combo, the SDA combo and the sync checkbox. It does this by checking whether m_hwinfo.Termination.Length is greater than 1, and the comment says the resistor list length decides it in both modes. In current mode that is the wrong list. A board that reports pull_up_current_max but has an empty resistor array ends up with all three controls disabled, even though the combo boxes hold several current values. A board with a short resistor list and a long current list fails the same way.

The fix is to base the check on availableTerminations, the entries just loaded for the current mode, and to reword the comment to match. Locking stays as it is for one entry or none. The test should set TerminationType to CURRENT before assigning HardwareInfo with pull_up_current_max = 50 and no resistors, then assert that the combo box is enabled. I still need to confirm that 50 really produces more than one current entry.